The cup run's controller and the practice run's controller each carry their own full copy of the Save Me offer. Both have the screen, the countdown that fills the timer image, the coin check that opens the store, the coin withdrawal with its BI record, the revive, and the short god mode. The copies are nearly identical, so every fix to the offer has to be made twice and can easily drift. The offer should exist once and be shared by both runs. Only what really differs should stay in each controller: what the run does when the player is saved, and how it ends when the offer is declined.

Today CupRunController has ShowSaveMeScreen, the SaveMeCountdown coroutine, SaveMe, SaveMeDeclined and CloseSaveMe, along with the saveMeScreen, saveMeTimer and saveMeTime fields. PracticeRunController has the same members, line for line, apart from a few points. After paying, the cup run clears Run.Instance.runGoal.playerDie, sets Run.Instance.running and calls UIUpdater_cupRun.instance.ResetPBOnSaveMe, while the practice run only sets its own running flag. On decline, the cup run calls RunManager.instance.OnSaveMeDeclined and the practice run calls GameOver. Everything else is duplicated: the countdown, the coin check against DAO.Settings.RetryRunCost, the withdrawal, UpdateCoinsAmount, Revive, saveMeOn and ActivateGodMode(false).

I plan to move the shared flow into an abstract MonoBehaviour base class that both controllers derive from. The base keeps the three fields and the countdown, so serialized inspector references should carry over, because the field names and types stay the same. A template hook, OnSaved, runs after payment and before Revive. That order matters, because the cup run resets playerDie and running before the player gets back up, just as it does now. SaveMeDeclined becomes abstract, since the countdown's timeout calls it and each run ends differently. CloseSaveMe becomes protected so the overrides can use it.

I choose a base class over a separate component that both scenes would reference. The UI buttons already point at SaveMe and SaveMeDeclined on these controllers, so inheritance keeps those public entry points on the same objects. The coroutine is started and stopped by string name, so it has to live on the same MonoBehaviour that calls StopCoroutine. Putting it in the base satisfies that. One small loss: the log line no longer includes the cost, because the logging moves into each OnSaved, which does not have the cost value.

Outside this file, PracticeRunController needs the same rework, and the scene or prefab references to both controllers probably need a check to confirm the fields still bind. A test should cover the following. With too few coins, the store opens and the screen stays up. With enough coins, exactly RetryRunCost is deducted, the screen closes, the stopwatch audio stops, and the cup run's playerDie is false before Revive. When the timer reaches zero, the cup run calls OnSaveMeDeclined and the practice run calls GameOver.